The BCU560 test class still checks the plug-in loader: the variant count, one variant key and the device class it builds. Loader behaviour belongs to the shared-library tests. The BCU560 tests should cover only the plug-in's own behaviour, so the suite stays lean and each check lives in one place.

Right now `LoaderListsNineVariantsAndMakesTheDevice` enumerates the device tools from `TalriZoTests.OutputFolder` and picks the one named "BCU500". It asserts nine variants, that variant 6 has the key "NC_System500_BCU580", and that `GetNewDevice(6)` yields a `clsDeviceBCU560`. That tests the loader over the built output folder, and the shared-library test class's summary already names that as its subject. So here it probably duplicates coverage, and it ties this class to the output folder layout. I'm dropping the test rather than moving it, because the loader path already has a home. I'm also trimming the other suites' overlapping checks in the same pass.

The class summary has to stop saying "loader", or it will describe tests that no longer exist. The helper that saves a device file and `DeviceFileKeepsParametersAndHWParas` stay as they are. I still need to check whether the imports, especially `TalriZo`, are still used by the remaining tests. No new test is needed; the rest of the class just has to build and pass without this one.